The Android test suite covers billing answers, but not two ad flows players hit often. One is the interstitial shown when a player quits a level midway and returns to level selection. The other is the rewarded video on the extra-life screen, which should grant a life when the player has none. Without tests, a regression in either flow could go unnoticed. Both flows need automated checks that assert the expected order of events and the resulting state.

The suite drives the player through PlayerRun using scripted commands, then inspects the captured output for "[android]", "[scene]", "[text]" and "[ui]" lines. I am adding two Fact tests in the same style as the existing ones, such as BillingAnswersUnpaid. For the quit flow, the script starts level_001, waits, then goes through btnBack and btnQuit_Yes. The test checks four things. The game asks IsInterstitialAvailable(4). A ZenvirixCMS.InterstitialStatus(Ready#4) answer comes after that question. The "ad 4 closed" line appears before the last "[scene] loaded izbor_nivoa". Using LastIndexOf on the scene line matters because the level selection scene probably loads once already on the way in.

For the extra-life video, the player must start with no lives. I write a prefs file up front with Lives set to 0 and LLT set to the current time. The current time probably stops a life regenerating during the run. The test then checks an ordering: the VideoRewardStatus(Ready#3) answer comes before ShowVideoReward(3), and txtLives shows 1 only after the Reward#3 status. The Reward#3 search starts from the ShowVideoReward index so it cannot match anything earlier. After that I check that the extra-life menu is hidden and that the saved prefs contain Lives set to 1. Both tests also assert that no "[exception]" appears. The tests need no production code changes.